The serial port listing in Belsafen.Serial queries WMI for COM-port devices and never releases the searcher, the result collection or the device objects. Calling it repeatedly leaks WMI/COM resources. Each enumeration should clean up everything it creates, without changing which ports are reported.

Right now the method builds a ManagementObjectSearcher for Win32_PnPEntity entries whose Name contains "(COM" and iterates `searcher.Get()` directly in the foreach. The searcher, the ManagementObjectCollection it returns and every ManagementObject are IDisposable and wrap COM objects. None of them is disposed, so they linger until finalization. If the port list is refreshed often, that probably adds up.

I'll wrap the searcher in a using block, pull `searcher.Get()` into its own using variable so the collection is released too, and dispose each device with a using around the loop body. A single using on the searcher alone would leave the collection and devices alive. The surrounding try already handles exceptions, and using still disposes when the body throws. The loop body that reads the description stays as it is. To test this, enumerating many times in a row should keep returning the same ports, and WMI handle growth should stop.